Several names in IngamePopup do not say what they hold, which makes the popup code harder to read and maintain. ApplyDepth takes a parameter called trans1. The hide-tween completion callback stores the popup in gameObject1. SetOnEscapeAction takes a parameter called toMapButton, which wrongly suggests one specific button. Rename these to describe their role. Behavior must stay exactly the same.

ApplyDepth walks every UIPanel under the transform it receives. For each panel not already in panels, it adds mainUIPanel.depth and records the panel. The parameter is the root of that search, so I call it root. In the tweenPosition.onFinished callback, a local holds the result of GetGameObject(). The callback null-checks it, deactivates it with NGUITools.SetActiveSelf, and destroys it when close is set and persistent is not. It is the popup's own object, so popupObject fits. Naming it plainly gameObject would shadow the MonoBehaviour property and confuse things. SetOnEscapeAction simply assigns any System.Action to onEscAction. The toMapButton name probably came from the first caller, but the method is generic, so I call it action.

All three are parameter or local renames. Call sites pass arguments by position, so nothing else should need to change. Still, I'll grep for named-argument uses such as trans1: or toMapButton: to be sure. Inside the lambda, popupObject must not collide with any captured name, and I see none. No logic changes, so no new test is needed. The existing behavior to keep is that popups still deactivate, non-persistent closed ones are still destroyed and removed from the list, and escape still runs the registered action.